The class that ExpressionEngine uses to parse and evaluate label expressions is called BarcodeBuilder2. Nothing about it builds barcodes, and the "2" means nothing to a reader. The class is an expression interpreter: it holds a method registry and a set of expression visitors, and it registers constants, delegates, expressions and types. Anyone reading ExpressionEngine, the expression tests or the TypeTables comments is misled about what the class does. The class should carry a name that states its role, and every comment and caller that refers to it should match. Behaviour must not change.

The class today is internal and sealed. It holds a MethodRegistry and a set of ExpressionVisitor instances. Its constructor works out case handling from BuilderOptions.IgnoreCase and passes that to the registry. Apart from GetVisitors and a getter for the resolution mode, everything else is a fluent surface: UseRoot, RemoveBuiltInVisitor, AddDelegate, both AddConstant overloads, AddExpression, AddEntries, AddEntry, AddType, AddMethods, AddNamedType and AddMethod. Each of these returns the instance so calls can be chained. ExpressionEngine builds one with BuilderOptions.IgnoreCase and then registers every type in its assembly that carries ExpressionableAttribute, or that has a public static method carrying it.

The problem is only the name. "BarcodeBuilder2" suggests a barcode factory and a second version of something. The class actually resolves names and runs expressions against registered values. ExpressionEngine's doc comment already has to explain "the code's interpreter (BarcodeBuilder2)", and the test file repeats the same parenthetical. When the name needs a gloss every time it appears, the name is wrong. ExpressionInterpreter describes what the class does and reads naturally beside ExpressionEngine.

I could leave the class alone and hide it behind a using alias or a thin wrapper. An alias only changes the name in files that declare it, so the constructor, the error messages and any debugger view would still show the old name. A wrapper would mean forwarding about a dozen fluent methods, each of which returns the concrete type, so the wrapper would have to re-declare all of them. Because the class is internal, no outside code can depend on its name, so a straight rename is the cheapest fix and leaves nothing behind. I am deliberately leaving BarcodeSource and TypeDescriptor2 as they are. Their names have the same problem, but renaming them is a separate step and would widen this change.

Inside the class, the rename has to reach the declaration, the constructor and the return type of every fluent method. If I miss one, chaining breaks, because that method would return a type that no longer exists. The members themselves, the visitor handling (RestrictedExpressionVisitor added by default and taken out by RemoveBuiltInVisitor), the TypeTables.TypeNames rejection in AddEntry, and the null and whitespace checks all stay exactly as they are.

Outside the class, ExpressionEngine needs both the local variable's type and the constructor call updated, and its summary comment changed to the new name. The comment at the top of the expression tests and the comment in TypeTables' static constructor also name the class, and they should follow so nobody goes looking for a type that no longer exists. I still need to search the project for any other mention, including any string that names the class by reflection or in a log message. The compiler will not catch those.

This is a rename with no change in behaviour, so the existing expression tests are the main check. They must pass unchanged. The behaviour they should keep pinned down is that ExpressionEngine still evaluates case-insensitively, because the constructor still reads IgnoreCase. They should also confirm that Expressionable types are still callable from an expression, and that the bracketed forms [name], [DataFields!name] and [Items!name] still resolve. If the tests build and pass, every reference to the class that the compiler checks has been updated.